Bookings returned by the agent sometimes still carry the user's SecurityKey, which the code marks as confidential and meant to be emptied. This happens when the user details are fetched during the same call. Bookings with no user attached can also throw instead of being returned. Every booking should come back with the key blanked, and without errors.

In both places where bookings are prepared, the code checks some condition and calls GetUserAsync(booking). Only in the else branch does it set booking.User.SecurityKey to Guid.Empty. That means a user that GetUserAsync has just filled in keeps whatever SecurityKey it came with. In the other branch, booking.User is dereferenced without a null check, so a booking with no user probably ends in a NullReferenceException.

I'll turn the else-if into its own if, guarded by booking.User != null, so it runs after GetUserAsync whether or not that call happened. I prefer this to copying the clearing code into the first branch, because one check covers both paths. It also handles GetUserAsync leaving User null. The same pattern appears in two blocks, and both need the same edit. Tests should cover three cases. A booking whose user is loaded by GetUserAsync with a non-empty key should end with Guid.Empty. A booking that already has a user should still be cleared. A booking with a null User should pass through without an exception.